Under Mono, grids flicker their scroll bars on and off endlessly when columns fit only without the vertical bar and rows fit only without the horizontal one. Our workaround widens a column whenever the columns fall just short of the vertical bar gap, even when the rows clearly fit or clearly overflow. That needlessly forces a horizontal scroll bar. The workaround should widen the column only when the grid is actually in the oscillating state.

Today WidenColumnPastScrollBarGap looks only at width. It subtracts each visible column's width from Grid.Width, and if the remainder is at least zero and below SystemInformation.VerticalScrollBarWidth it widens the column by Gap + 1. But the endless toggling needs both conditions: the columns fit only without the vertical bar, and the rows fit only without the horizontal bar. When the rows leave plenty of room, or need a vertical bar anyway, there is no oscillation. Widening the column then just adds a horizontal bar the user doesn't need.

So I add a matching vertical gap. It is Grid.Height minus the visible rows' height from Rows.GetRowsHeight(DataGridViewElementStates.Visible), minus ColumnHeadersHeight when the headers are visible. The column is widened only when this gap is also at least zero and below SystemInformation.HorizontalScrollBarHeight. Tests should cover three cases: both gaps in range, which widens; a row gap that is too large or negative, which leaves the width unchanged; and headers hidden, where their height must not be subtracted. Borders probably aren't accounted for in either gap, which may be worth a look.